The statistics-gathering methods in the SDK wrapper are hard to read. These are the call stats method and the two conference stats methods (the MtcConf one and the MtcConf2 one). Each keeps the audio, video, config, network, transport and per-participant statistics strings in a local called `leftText`. That name says nothing about what the variable holds, and it looks like a leftover from unrelated UI code. Rename the local so it plainly describes the statistics text it carries. The JSON each method returns must stay exactly the same: same keys, same values, same empty-string handling.

Today three methods build a JObject from statistics strings that come back from the native layer. The call stats method calls Mtc_CallGetAudioStat, Mtc_CallGetVideoStat and Mtc_CallGetMptStat in turn. Each time it stores the result in one local, `leftText`, and adds it under "Audio", "Video" or "Mtp" only when the string is not null or empty. The MtcConf method does the same with Mtc_ConfGetStatistics for config, network and transport. It then loops over param.parts and adds each non-empty participant string to a nested `parts` object, keyed by the part id. The MtcConf2 method calls Mtc_Conf2GetStatistics. For config, network and transport it swaps a null or empty result for "" and always adds the key. Participants go into a JArray of single-key objects keyed by userUriToUserId(part).

The behaviour is fine. The trouble is only the name. `leftText` reads like a label on the left side of a view, so whoever opens these methods has to work out that it really holds a statistics payload. All three methods reuse the variable for several kinds of stats, so a neutral but accurate name like `stats` fits every assignment, whether it is audio, transport or a single participant.

I could give each value its own local, such as `audioStats`, `videoStats` and so on. That would be more descriptive, but it adds declarations and changes the shape of the code for little gain. The reuse is deliberate and harmless, because each value is used at once and then overwritten. I could also pull the repeated get-check-add steps into a helper, which the repetition invites. That turns a pure rename into a restructuring, and the MtcConf2 method handles empty results differently, so a shared helper would need a flag. I'll keep this to a rename and leave any refactor for separately.

Edge cases are all about keeping things the same. I have to keep the conditions exactly as they are. The call method and the MtcConf method skip the key when the string is empty. The MtcConf2 method writes "" and still adds "Config", "Network" and "Transport". Inside the participant loops the same local is reassigned. A careless rename could bring in a new declaration there that shadows the outer one, so I'll reassign rather than redeclare. The participant arguments also differ and must stay as they are: userIdToUserUri(part) in the MtcConf path and the raw `part` in the MtcConf2 path.

Nothing outside these method bodies should need to change, since the variable is local in each case. It's probably worth a quick search of the file for any other `leftText` that might have come from the same copy-paste. I'll touch only these three here, though.

No new test is strictly needed for a rename. If tests exist for these methods, they should check that the returned JSON text is the same as before. That means the "Audio", "Video" and "Mtp" keys appear only when the native string is non-empty. The conference config, network and transport keys appear or are left out the same way as before in each path. Participant entries keep their keys and layout: a nested object in the MtcConf path, an array of single-key objects in the MtcConf2 path. A build is the main check that nothing now refers to the old name.